The delete-by-type-ID method builds its list of SQL placeholders in a local variable named with a misspelling ("paramters"). That makes the code harder to read and search. Please rename it to a clear, correctly spelled name that says what the list holds, with no change in behaviour.

Right now the method loops over typeids and adds one named placeholder per ID to a local list called paramters, giving "@typeid0", "@typeid1" and so on. It then joins that list with commas into the IN clause of the two DELETE statements, one against dbo.CRM_DutyCoEmployee and one against dbo.CRM_DutyTable. The name is misspelled and vague. The list holds placeholder names, not parameters or values. I'll call it paramNames so it matches the comment above the loop.

This is a local rename only. The variable is used in exactly two places: the Add inside the loop and the string.Join in the format call. The generated SQL text, the placeholder format and the later loop that attaches values to cmd all stay the same. No other file refers to a local, so nothing else has to change. There's no logic to test. Existing behaviour for one ID, several IDs, and an empty typeids array stays exactly as it is, and the build compiling is the main check.